Today the tool always writes its XML report file, even when nobody asked for one. Writing it should be opt-in. A relative output path given with a ".\" prefix should also resolve to where the user pointed, not just to the current directory. This matters because the child process runs from a temp folder.

Right now Main rewrites options.FilePath only when it contains ".\", and then it replaces it with Directory.GetCurrentDirectory(). That throws away any file or subfolder name, and it leaves other relative forms alone. The child runs with the temp folder as its working directory, so such a path would then resolve against the wrong place. Path.GetFullPath on the supplied path fixes both problems in the parent, before the relaunch. It probably needs a look, though, for the case where FilePath is null, since a null check on it still follows further on. I'll also stop calling xmlDocWriter.writeDoc unconditionally, so the XML is only written when options.WriteFile is set.

Because the parent relaunches the extracted child with a rebuilt argument list, WriteFile has to be forwarded as "-f" alongside "-c". Otherwise the child would never see it. The option itself presumably has to be declared where the other options live. The registry write keeps its own DontWriteRegistry gate, and the test helper's comment should now say the scan runs with -f. Tests should check that the XML file appears only when -f is given, that the flag reaches the child, and that a relative path resolves against the original working directory.